In the Configure view, File > Save As and Print Preview run through their own separate handlers, unlike Save and Print. File > Print probably prints nothing there, and Save As may also trigger the ordinary save. All four File items should behave consistently.

Right now, the menu setup attaches mnuConfFileSaveAs_Click to m_mnuScnFileSaveAS. That handler checks for CONFIGURE_VIEW and KillFocus, then calls SaveConfigurationFile(true). It also attaches mnuConfPrintPreview_Click to m_mnuScnFilePreview, which calls PrintConfiguration(true). The shared path works differently. ConfigureFileEventHandler always calls SaveConfigurationFile(false) for SAVEFILE, and PrintActiveWindow only handles the Scan view. So Print in the Configure view probably does nothing. If the shared handler also fires for Save As, the user probably gets a plain save followed by a Save As.

I'd rather fold these cases into the shared path than keep separate side handlers. ConfigureFileEventHandler should take the sender and save-as when the sender is m_mnuScnFileSaveAS. PrintActiveWindow should get a Configure-view branch that calls PrintConfiguration(f_bPreview). Then the extra handlers and their wiring go away. Every caller of ConfigureFileEventHandler has to pass the sender. I still need to check whether the shared dispatch calls KillFocus before saving, as the old handler did. Tests should pin down four things: Save As asks for a file exactly once, Save does not prompt, Print and Preview in the Configure view output the configuration, and the Scan view is unchanged.